The sales-task data-access code is hard to read. The level check that decides whether LastMoney is kept compares against a bare 12, so you cannot tell which status it means. A local variable has a misspelled name, and one query string goes through a formatting call that has nothing to format. Please clean these spots up so the intent reads clearly. Behaviour must not change: LastMoney is still kept only for the fail-finished status and written as 0 otherwise.

When the status is updated, the code sets `lastMonyVal` to `processNoteInfo.LastMoney` only if `SaleTaskLevel == 12`, and to 0 otherwise. It then writes that value, or 0 when it has no value, into `[LastMoney]` on `CRM_SalesTask`. The comment above it explains the rule, but the 12 itself says nothing. The project already has a `SalesTaskStatus` enum, and comparing against `(int)SalesTaskStatus.FailFinished` names the status directly. I still need to confirm that `FailFinished` really maps to 12, since the whole refactor depends on that. I'll also rename the variable to `lastMoney`, which fixes the typo without changing its type or how it is used in `AddInParameter`.

In `getSalesTaskInterunit`, the SQL is wrapped in `string.Format` with no arguments. It works today only because the text has no braces. A plain verbatim literal says the same thing and leaves no trap if someone later adds a brace, and the value is still passed through the `@TypeId` parameter. I'm keeping these changes purely cosmetic. Reworking the null handling or the `DbType.String` used for `@statusId` belongs in a separate change.

A test should pin down three cases. At the fail-finished level, a non-null `LastMoney` is persisted. At any other level, 0 is written. At the fail-finished level, a null `LastMoney` also becomes 0. For `getSalesTaskInterunit`, a quick check that it still returns the `InterunitTypeID` for a given `TypeID` is enough.